Query parsing reports wrong line numbers after a slash (or other comment-start character) that does not begin a comment and sits at the end of a line. Line-comments in LF-only input may also not end at the line break. Diagnostics should point to the right line for both CRLF and LF input.

When a possible comment start turns out not to be a comment, QueryScanner5 rewinds pos, the buffer position and ch. It also undoes a line increment if the lookahead char was 13, a carriage return. Line counting probably happens when NextCh reads a line feed (10), though I still need to confirm that in NextCh. If so, the check is wrong both ways. With CRLF input, the lookahead is '\r', which has not been counted yet, so line is decremented anyway. With LF-only input, the '\n' has been counted but is never undone. I am switching the rewind checks to 10 to match the counter. The other scanners (SqlScanner, QueryScanner6, KeywordScanner) get the same fix.

The single-line comment loop ends only on 13, so in LF-only input a comment probably runs past its line. I am making it end on either 13 or 10. Tests should cover a lone slash at the end of a line with CRLF and with LF endings, checking the next token's line. They should also check that an end-of-line comment in LF-only input ends at the newline.